When I ask for the body of a JavaScript function that does not exist in the class text, I get back a chunk of unrelated code instead of nothing. The lookup quietly lands near the start of the text and returns whatever lies there, up to some "};" or the end. A missing function should give an empty result, so callers can tell it is not there and do not splice wrong code into their output. Lookups of functions that do exist, with or without a parameter list in the name, should behave exactly as they do now.

Right now `index` is set to `jsClass.IndexOf(header)` plus the header length in one expression, for both header forms: the `functionName` that ends with ")" and the one that gets "()" appended. When the header is missing, `IndexOf` returns -1, so `index` becomes the header length minus one. That is a small positive number. The end search then runs from there, and the final check `index <= indexEnd && index > 0` usually passes. If it fails, the else branch takes `Substring(index)` to the end. Either way a missing function yields a slice of whatever text follows that offset. The old comment even says the check relies on this, which hides the bug rather than handling it.

I'll build the header string once per branch, take `IndexOf`, and add the length only when the result is above -1. A missing header then leaves `index` at -1. I'll set `indexEnd` to -1 in that case too, because `IndexOf` with a negative start index would throw. That also skips the loop that looks for a valid "};". At the end the existing range case stays as it is. The fallback to the rest of the text applies only when `index > -1`, and a new final branch returns "". I prefer "" to throwing or returning null because `r` is a string that the surrounding code probably uses directly; whether any caller treats "" specially still needs a look. When the header is found, even at position 0, `index` is at least the header length, so the `index > 0` guard still holds for real matches.

Tests should cover four cases. A missing function name gives "" in both the parenthesised and the bare form. A function whose header starts the text returns its body. A body with an inner "};" followed by more code still ends at the proper closing "};". A function with no closing "};" returns the trimmed rest of the text.